The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives they no longer need: contracts for reports, projects, state bags, tables, data binding, validator extensions and document inspection, among others. This clutters the files, drags in namespaces the controllers do not depend on, and hides which dependencies are real. The imports should list only what the code actually uses.

In this controller the imports still name Fenlalio.CommonLibrary.Services.Contracts.ReportsService, Services.Contracts.Projects, MvcLib.StateBags, the Tables markup and DataBinding namespaces under ViewElements.Elements, MvcLib.Validators.Extensions, and Fenlalio.CommonLibrary.InspectDocument. As I understand it, nothing in the class body resolves a type or extension method through them. They are probably leftovers from the shared template that generates these controllers. The sibling generated controllers have the same problem, and one still declares a ToolBarEnum that nothing appears to use, so I'm cleaning up the whole group at once rather than just this file. Editing only the output risks the generator putting the imports back. I still need to check whether the template itself emits them, and fix it there if so.

The risky part is extension methods. Removing Validators.Extensions, or any namespace that supplies extension methods, only fails at compile time, and sometimes not even then if another imported namespace has a method with the same name. I keep Validators.Common, Extensions, Helpers and the ViewElements namespaces, because their members are used. The check is a clean build of the project with no new errors or warnings. The behaviour of the controllers stays the same, so the existing tests should still pass unchanged.